When a receipt is printed from the student ledger, the Class field on it shows the class picked on the monthly fees form, not the class of the student being receipted. The receipt should show the student's actual class, so printed receipts are accurate.

In this branch of the report viewer, the receipt parameters come from several forms. ReceivedFrom and PaymentMode are read from frmPrintReceiptForStudentLedger, but the Class parameter reads frmReceiveMonthlyFees.cboClass.Text. That form may not be the one driving this print. It may not even be open, in which case the default instance probably returns an empty or stale class. The fix is to read Class from the receipt context through Receipt.cboClass.Text. I still need to check what Receipt refers to in this scope and that it exposes cboClass.

I'm changing only this one parameter. ReceivedFrom and PaymentMode already come from the ledger print form, and rewiring the rest is outside this issue. Other receipt branches in the viewer may have the same cross-form reference, so they are worth a look. A test should print a ledger receipt without the monthly fees form open and confirm that Class matches the selected student's class.